The value slot classes, StringValue among them, name their parameters "a" in setters like Text and in CopyFrom. That tells a reader nothing about what the argument is. Rename these parameters to say what they hold, without changing any behaviour.

In StringValue, Text(string a) stores its argument into the text field. CopyFrom(LocalSlot a) first takes the source's flags through abm(a.doa()). It then switches on a.abm(). Kind 7 is read through the hn accessor axt(), kind 10 through another StringValue's Text(), and any other kind throws ArgumentOutOfRangeException. None of this is wrong. The single-letter name just makes CopyFrom read as if "a" could mean anything. It also clashes visually with the unclear abm/doa calls. So I'll call the setter argument "value" and the copy argument "source". That fits how IntValue, ULongValue and ArrayElementRef are being renamed, including "other" for SameLocation.

This is a pure rename. The order of taking flags before the kind check stays as it is, and so does the throw on other kinds. I won't touch the unclear member names like abm, doa or axt. Renaming those reaches beyond this class and needs its own look. Parameter names can matter to named-argument callers, but these classes are internal sealed, so probably nothing outside notices. Existing copy tests for kinds 7, 10 and an unsupported kind should still pass unchanged.